The existing test of the bound DalteRiaField only covers a combo-style field's drop-down state. There is no check that a plain text-entry field writes typed text back to its rowset field, fires TextChanged, and supports Select. There is also no check of how an invalid choice value is reported when focus moves. These behaviours need regression coverage.

The test already builds a form with a choice field and checks that DroppedDown toggles. I want to extend the same test instead of starting a new one, because the form, app, and the custId field value are already set up there. I'll add a second DalteRiaField bound to ORDER/ORDERDATE and get its inner TextBox, which should be the only one. Typing into it should store "2024/03/01" in app.FieldDef("ORDER","ORDERDATE").Value. The wrapper's TextChanged should fire exactly once, so a double notification gets caught. Select(5, 2) on the wrapper should carry through to the TextBox, giving SelectedText of "03".

Next I'll set custId.Value to "NOSUCH", a value that is probably not in the choice list. Then I move focus onto the choice field and away to the date field. Both Focus calls should return true, which means validation does not block leaving the field. The failure should still be recorded in Application.GetErrorExtraInfo(), and I'll assert its message contains the quoted value. No production code changes with this.